Several Polish comments in the serial-port upload code show garbled characters, such as "mieÅ›ci", "ciÄ…g" and "pomiaroĂ‚w", instead of the intended letters. They should read as proper Polish so maintainers can understand the notes on device capacity checks and survey-line start records.

The code around the serial transfer is fine. It opens serialPort1, writes "Count" and reads a line back, and on a new survey line it sends "WrPom" followed by SendInt values. Only the comments are broken. The Polish words were probably saved in one encoding and later read in another, so "ś", "ą" and "ó" turned into multi-character sequences. Since these are comments, nothing the program does is affected. The problem is purely that the notes are hard to read.

Translating these comments into English, like the neighbouring notes, would be another option. I'd rather restore the intended Polish text so the change stays small. I'm only fixing the corrupted characters: "obrebie" and "Komenty" are spelling quirks, not encoding damage, so I leave them as they are. Related doc comments in other files are being corrected in the same pass. A check here only needs to confirm that the file builds and that the characters survive a save as UTF-8.